A quest whose action finishes on an event between frames, such as meeting Masu when the Masu panel opens, never counts as complete: the quest data doesn't record it and no CompleteQuest message goes out. Such quests should complete exactly once, like frame-driven ones.

In the QuestManager loop, each executing quest is skipped at once if completeQuest is already true. Only a quest that flips to complete inside its own UpdateFrame gets recorded through questData.CompleteQuest and announced with SendEventActionMessage. When an action reacts to an event like MeetMasu, it sets completeQuest outside that window. On the next frame the early skip fires, so the completion is silently lost.

I'll drop the early skip and call UpdateFrame on every quest. After that, I'll treat a quest as finished whenever completeQuest is true. The flag alone can't keep the work from being repeated, because a quest that stays in the list would be completed again every frame. So I'll also skip quests that questData.IsCompleteQuest already reports for the script's _questIndex. That makes the persisted record the guard against completing a quest twice, while the flag still says when it is finished. One thing to check is that UpdateFrame on an already-complete quest does no harm. A test should open the Masu panel and confirm the quest is recorded and that CompleteQuest is sent exactly once across the following frames.